TitleScene attaches a UIViewComponent to a view's panel so it shows only while its view is up. Today several partial files each write this out their own way: the social, mail, gem-promotion, collection and popup authoring. That is repetitive and easy to get inconsistently wrong. All of them should attach panels in one shared, uniform way.

In this file, SocialPanel takes a component. It skips when the component is null or already has a UIViewComponent. Otherwise it adds one with belongsView set to the single type and fills onTweens, offTweens, onObjects and offObjects with empty arrays. The mail and gem-promotion authoring repeat the same four lines inline. The collection file has its own generic Panel<T> that adds only belongsView. The popup file has a Panel overload that instead adds a child "panel" object and calls belongsView.Add. That is four copies of one idea, and they disagree about whether the tween and object arrays get set.

I'll keep a single pair of helpers beside Made. Panel<T>(made, views) resolves the component and skips it when it is null. Panel(GameObject, views) adds the component only if none is there yet and sets belongsView from the params. The social calls become Panel<T>, and SocialPanel goes away. The popup helper is renamed ChildPanel so its name no longer clashes with the shared Panel, and it builds its child through Panel.

One thing still needs a look: dropping the empty-array assignments assumes UIViewComponent copes when those fields are left at their defaults. A test should check that each social view ends up with exactly one UIViewComponent whose belongsView holds only its type.